The CORTEX calibration command classes decide whether the TimeApplied timestamp is part of the binary format in two inconsistent ways. Some compare the instrument version to a bare literal 2, others to a cast enum value. Every serializer should gate on a single shared definition of the version-2 protocol, so the cutoff cannot drift between classes.

In this class, ReadFromBinary reads the GUID and the two temperature floats, then reads a 64-bit DateTime only when instrumentVersion >= 2. WriteToBinary mirrors that check before writing TimeApplied.ToBinary(). Sibling classes use the same check against the hard-coded 2 or against (int)CommonMercuryInstrumentVersionTypes.Version2. They agree today only because the numbers happen to match. If the version numbering changes, or someone edits one class, reader and writer could disagree and the stream would be misaligned by eight bytes.

I'll compare against MercuryCommunication_v2.kVersion everywhere. It names the protocol revision that introduced the timestamp, which is better than a literal or a cast enum. This has to be done in every CORTEX command, in both the read and write paths, so each pair stays symmetric. A test should round-trip each command at version 1 and at kVersion, checking that TimeApplied survives at kVersion and that the byte lengths differ by exactly eight between the two versions.